The code is cluttered with casts that do nothing: nulls cast to string when building graph edges, comparers and handles cast to interfaces they already implement, literals cast to byte, and `as` conversions on values that already have the target type. These make the code harder to read. They should go, with behaviour left exactly as it is.

In this file, `(string)null` appears in three places. It is passed as the first argument to `Graph.EdgeDescriptor` in the three-argument call and in the one-argument call inside the parameterless `CreateEdge`. It is also passed as the first argument to the three-argument `CreateEdge` overload in the drill-down branch that adds nodes to the graph. A cast on `null` only matters when it picks between overloads. So before I drop it, I have to check that `EdgeDescriptor` has no other one- or three-argument constructor, and `CreateEdge` no other three-argument overload, with a different reference type or a nullable in the first slot. If one exists, the bare `null` would either fail to compile as ambiguous or quietly bind to a different overload. That check is the real risk in this cleanup.

The same cleanup runs through other files: `this.Sort(this)`, direct `Dispose()` calls, plain integer literals compared with bytes, and `AddMilliseconds(ms)`. Each of those needs the same kind of check, that the stripped cast changed neither which overload binds nor what the expression means. No new tests are needed. A clean build, plus the existing edge-creation and drill-down graph output staying identical, should confirm that nothing moved.